The nested PollingHelper wrapper inside the Il2CppRewired namespace does not build. Its members and nested types call into the native runtime through static handle fields for three native fields and a series of native polling methods, the ones that return a single ControllerPollingInfo or an IEnumerable of them. Those handle fields are never declared on the class, so every reference to them fails to resolve. The class should declare them so the project compiles again and controller polling can reach the native methods the wrappers expect. Nothing that callers see should change.

PollingHelper is a sealed partial class deriving from CodeHelper, with PollingEnumeratorHolder nested inside it. Wrapper code like this reads native fields and invokes native methods through static IntPtr handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. The code that uses those handles is probably already in place in this class, in its other partial parts, or in the nested holder. The handles themselves are not declared anywhere on the class, so the compiler cannot resolve the names. The same gap shows up elsewhere in the project: ConflictCheckingHelper, MapHelper, ValueEntry, InputConfig, Profile and InputLayoutHolder are all getting their missing handle fields declared as well.

The fix I want is the narrow one. At the top of the class body I declare the three field handles and the method handles as internal static readonly IntPtr. These are for the accessors that return a single ControllerPollingInfo, and for those that return IEnumerable_1_ControllerPollingInfo. The names have to match character for character what the call sites use, suffixes included. The methods themselves have unclear names, so I copy those exactly and don't try to tidy them. I am choosing internal rather than private because the nested PollingEnumeratorHolder, and possibly other partial parts of the class, need to reach them. Nested types and other partial parts of the same class can already see private members, though, so neither is the real reason for internal. Another approach would be to drop the handles and look up the method pointers at every call. But that departs from the pattern every other wrapper in the project follows, and it adds a lookup to a path that runs every frame.

The catch with partial classes is duplicate declarations. Another part of PollingHelper in the same namespace declares KlRdlMvjpzBNmrFlzvcBxFxOXAwl, TWlCfDdVOQtYijcrWPvptMkWzLGCA, bVxWigmMUQmDYOYmQogdxFiygpXn, hniecCMeCLXFQGBFdCyDKctOEWIfA and ytsBoVIccVAgVzFIAwgICIUvqpDY. I still need to check whether that part is the same class, or one nested under a different outer type. If it is the same class, only one file may keep those five fields. There is also a PollingHelper nested in ReInput that declares several of the same method names as private, so I need to confirm whether it is a separate type. Declaring the fields isn't enough on its own, either. Each handle still needs to be assigned in the static constructor, or the native calls will get a zero pointer. I have to check that this assignment exists for every field I add.

For testing, the first check is simply that the solution compiles with no unresolved or duplicate members. Beyond that, a runtime check should confirm that after the type initializes, each handle is non-zero. It should also confirm that one single-result polling call and one enumerable polling call both return without a native exception.